The timber framing add-in has no automated end-to-end tests. A test project needs to start the RevitHost program on a model file with a chosen button, the way a user does, and then reload that model to check the results. Today the host's entry point and loader are private, so a test cannot reach them.

Right now RevitHost.Program keeps Main(string[] args) and Load(string path) private. Main takes the model path and the button from args and prints its result to the console. Load builds a Document from the model file, and every element keeps the id the file gives it. For a test to work like a user, it has to call Main on a fresh copy of the model, capture the console output, and then call Load to look at the elements. Neither call can be made from another assembly today.

I could make both members public, but the program's surface is nobody else's business. Going through reflection would be brittle. So I'll make both internal and add an InternalsVisibleTo attribute for REX.ATimberFraming.Tests. Because Main writes to Console.Out, the tests will probably swap that process-wide writer, and test parallelization should be turned off. A first test should run "run", check that the output says "Result: Succeeded", and check that the reloaded model contains unhosted FamilyInstances that sit on a LocationCurve.